The action component no longer compiles against the current expression-compilation helpers, which appear to have moved to a new calling convention. Its bookmark, hyperlink and drillthrough report-name expressions should compile the same way as other components' expressions. A definition that sets only one of these links must still build, and the unset links must still evaluate to an empty string.

Both constructors compile three string expressions: BookmarkLink, HyperLink and DrillThroughReportName. One goes through base.CompileExpression and the other through item.CompileExpression. Each call passes string.Empty as the default and the named argument allowExpressionNull: true. Related call sites elsewhere are moving to a different shape. The style code now passes an explicit default for the background image value and calls compiled expressions through Invoke, and those compiled expressions expose IsConst. So CompileExpression has probably been reworked, and it probably no longer takes allowExpressionNull. I still need to confirm that in the helper itself. The simplest fit is to drop that argument and keep string.Empty as the default in all six calls, in both constructors, so the two paths stay consistent.

The edge case that matters is a null expression. A hyperlink-only action usually leaves BookmarkLink and the drillthrough ReportName unset. Before the rework the flag explicitly allowed that. I need to check that the reworked helper still treats a null expression as the supplied default, not as an error. Otherwise a plain link action would fail to build. The dereference of action.Drillthrough stays as it is, so the definition must still carry a Drillthrough object. A test should build an action with only a hyperlink set and assert that BookmarkLink and DrillThroughReportName evaluate to an empty string and that ActionType is unchanged. It should cover both constructors.